The start-scene panel leaves its start button, name input field and their image and error animator unwired. The snowball trail never gets a real trail renderer. Driving the start flow or the snowball trail from the scripted harness therefore hits null references. Both should be fully set up so tests and scripted runs work.

The scene builder wires the player-setting panel `ps` with its scene and the vibrate and voice toggles, then goes straight to the scroll rect controller. It never assigns `start_Btn`, `input`, `start_image` or `inputErrAnim`. Code that tints the start button or plays the input error animation probably dereferences null. For `gp.snowballTrail` the builder calls the generic `Fill`, which probably does not give `trailRenderer` an actual `TrailRenderer`. I want the components created explicitly. For the panel I look up the existing `Button` and `InputField` children with `C<>`, then add an `Image` and an `Animator` to those same game objects, so the fields point at the real objects.

For the trail I add the `TrailRenderer` directly instead of calling `Fill`. Any other fields `Fill` used to set on the trail are no longer set, so I need to check which ones the trail script reads. The harness also needs matching changes. Names can now contain spaces, pointer commands require coordinates, and the pointer-up handler branch runs for any pointer command that reaches it. A test should press start with an empty or bad name and check that the error animator is hit without a crash. Another should throw a snowball and check the trail renderer is used.